Test method names in the CoreRest test suite are long PascalCase runs like SecondInstanceForwardsArgsToFirst, which are hard to read in test runner output. They should read as underscore-separated sentences. This gives the suite one readable naming convention. Test behaviour must stay exactly as it is.

The link tests in LinkTests use PascalCase method names: ParsesLinks, RegistrarWritesOnceAndUnregisters and SecondInstanceForwardsArgsToFirst. Names that run several words together like that are hard to scan in xUnit output. The other CoreRest test classes need the same treatment: PipeServerTests, SelfUpdateTests and SessionTests. I want one convention across all of them, so I'm renaming each method to a sentence-style name with underscores, such as Second_instance_forwards_args_to_first. I'm not using DisplayName attributes, because that would leave two names per test.

This is a rename only. The [Theory]/[InlineData] rows, parameters, bodies, async signatures and [Fact] attributes all stay the same. xUnit finds tests by attribute, not by name, so discovery is unaffected. Any CI filters or docs that reference the old fully qualified names would break, and those probably need a look. No new test is needed. The existing tests passing with the same count is the check that nothing else changed.